A list's external id is dropped when the list is first created, so it only shows up after a later update. Its dynamic flag and SQL request are never saved by Update either. Both Create and Update should persist these properties so stored lists match the object.

Right now Create passes project, author, title, description and the system flag to DalList.Create, then reloads the list through Load. Any ExtId already set on the object never reaches the database at creation, so the reload probably wipes it. Update sends Title, Description, ExtId, IsSystem and ListId, but not IsDynamic or SqlRequest. Edits to a dynamic list's query are therefore lost. The fix is to forward ExtId from Create and to add IsDynamic and SqlRequest to the Update call. The DAL signatures need to accept these new parameters, and I still need to check their order and names there. The other callers of DalList.Create and Update need a look as well.

Tests should cover three things. A list created with an ExtId should keep it after the reload in Create. Update should store changed IsDynamic and SqlRequest values. A null ExtId or a null SqlRequest should go through without errors.